The pre-run snapshot of the article attribute language rows is called `unsortedSprache`, but nothing about it is unsorted. It is a copy of each language's stored row taken before any writes, kept so that the comparison and the clean-up pass see the original values. The misleading name makes this sync code harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

Right now `sprache` pairs each supported `Sprache` with its stored `TArtikelAttributSprache`, looked up through `wawiAttributes`. A second list is then built by copying each row with `Copy()`, and that list goes by the name `unsortedSprache`. The comment above it already says why it exists: the values have to be the ones from before this run, not ones just written. The list is read in two places. The loop over `uniAttributes` uses `Find` on it to get the row to `Compare` against; when there is no stored row, `equal` is false and the row is written. The trailing loop goes over it to delete rows for languages that have no matching shop attribute. Nothing sorts either list, so "unsorted" describes nothing. Someone reading the code might even think ordering matters here.

I'm renaming it to `originalSprache`, which matches the comment and the wording elsewhere in the file. This is a pure rename: the declaration, the `Find` lookup and the clean-up `foreach`, with no logic touched. The other files in this batch get similar clarity renames, such as `kategorieIds` and `unsyncedIds`. Before finishing I still need to search the project for any other reference to the old identifier; it is a local variable, so I expect none. Since behaviour doesn't change, existing tests should pass as they are. One test worth having checks that the comparison uses the pre-write values and that rows for languages with no attribute get deleted.